FormCube still looks up its scene instance through the old MGNet utilities, which the project is moving away from. It also opens the cube spin screen without saying which tab to show. It should build against the new utilities and open the spin screen on its first tab, like other forms.

Right now the instance getter calls MGNet.Utils.FindSceneObjectsOfTypeAll<FormCube>()[0]. Other forms, such as FormArena, now call EvneLin.Utils for the same lookup, and files like TopBar use it through a using directive. I switch FormCube to EvneLin.Utils and fully qualify it, as FormArena does, so I don't have to add a using to this file. The behaviour stays the same: it takes the first scene object found, which assumes the scene holds exactly one FormCube.

OpenFormCubeSpin calls ChangeForm(FormCubeSpin.instance) with no tab. Elsewhere ChangeForm takes a tab, as in TopBar's ChangeForm(backFormSpec, backTab) and PopUpQuestionLand's ChangeForm(FormLanding.instance, 0). I pass 0 so the spin opens on its first tab. I still need to check whether the tab parameter lost its default, which would mean other single-argument callers also need updating. A test should check that opening the spin still sets idCube and indexReward and lands on tab 0.